When the world server replies 503 because it is still catching up, the client has no single way to read that reply. It cannot pull out how far along the server is, how long the player was away, or how long to wait before asking again. The client needs that reading so it can show honest progress and retry at a sensible pace instead of failing or polling wildly.

The class already has the display side of catching-up progress: Line joins Lead or OfflineLead with Percent, and MinWait and MaxWait bound how long to wait (250 ms and 2 s). Nothing builds an instance from a server answer, so every caller would have to pick through the JObject itself. I'll add one static reader. It takes the status and the parsed reply, and returns null unless the status is 503 and the code matches Code. The code can sit in "code" or in "error", so I check "code" first and fall back. Keeping the status check inside the reader means a caller can pass it any reply without guarding first.

For robustness, done and due are clamped to zero or above. When percent is absent I work it out from done over due using long math, with done capped at due, and the result is always clamped to 0–100. The site can come as "site" or "siteId". retryAfterMs is held between MinWait and MaxWait, and MinWait is used when it is missing. Tests should pin down these cases: any status other than 503, the "error" fallback, percent worked out from done and due with due of zero, and retry hints below, inside and above the bounds. Callers that poll still need a look to adopt this reader.